The helper that turns a string into RTF with certain substrings highlighted (`GetRTF_Text`) builds its output by creating a hidden RichTextBox control. That ties a plain text-formatting job to a WinForms control, its handle and its default font. It is also awkward to call wherever creating a control is undesirable.

I want the same result, the text with each listed part coloured and optionally bold, produced as a self-contained RTF string. Backslashes, braces, line breaks and non-ASCII characters must still come out correctly.

Today `GetRTF_Text` creates a RichTextBox and assigns the text. For each entry in parts it walks every occurrence with `IndexOf`, selects it, and sets `SelectionColor` and, when bold is asked, a bold `SelectionFont`. It then returns `rtb.Rtf`. All the escaping and header work is left to the control. That is the cost: a real control, its font and its serialisation choices, just to wrap a few runs in a colour. `baseColor` is accepted but not used, and I keep it that way rather than widen the change.

I write the RTF myself. I make one left-to-right pass over the text. At each position I take the first non-empty part that matches there, compared ordinally, and emit it as a group with `\cf1`, plus `\b` when bold is set. Otherwise I emit the single character. The colour table has one entry built from `partColor`'s R, G and B, so a default `partColor` gives black. Each character goes through a small escaper. Backslash and braces get a backslash, LF becomes `\par`, and anything above 127 becomes `\uN?`, with values over 32767 written as negatives as RTF expects. Surrogate halves are encoded one by one.

The behaviour differs from the control in a few places. Overlapping parts no longer recolour each other: the earliest match wins, and among parts that match at the same spot, list order wins. A CR in CRLF is passed through raw, which I should check readers ignore. Tests should pin down escaping of `\`, `{` and `}`, a non-ASCII and an astral character, LF handling, bold on and off, and empty or Nothing parts. They should also cover parts that share a prefix.